BrivaTroService no longer builds now that our base UI service interface is the same as RennoRen's, so its startup code would never run. It needs to be started by the same shared startup call as the other UI services so the BrivaTro UI keeps working.

BrivaTroService explicitly implements IBaseUIService.Init against our local XiaoaiAgent interface. That interface is becoming an empty marker that extends RennoRen.Services.UI.Interface.IBaseUIService, so IocHelper.Init can start both kinds of service through one call. An explicit implementation that names an interface with no Init member will not compile. I will qualify it as RennoRen.Services.UI.Interface.IBaseUIService.Init. I could make Init public and implicit instead, but the other services are being moved to the same fully qualified explicit form, so I keep this one consistent.

The bare BrivaTroUICLRWrapper and BrivaTroBusinessCLRWrapper names are a second problem. With RennoRen and the XiaoaiAgent namespaces both imported, they are probably ambiguous, so I alias them to XiaoaiAgentCLR. A test should check that after IocHelper.Init, BrivaTroService's Init runs exactly once and no other service's Init runs twice.